The post-processing component cannot be driven by the rest of the game yet. Its Draw relies on helpers it lacks, so the effects never run. Rooms have no hook to start drawing into the scene target when post-processing is on, or straight to the back buffer when it is off. Callers cannot read or replace the effect settings. For debugging, there is no way to pick one intermediate pass and see its result on screen unchanged. The blur also needs proper Gaussian sample weights and offsets driven by the Blur setting, so the bloom looks right.

Draw already ends by sending renderTarget1 through combineEffect to the viewport, using a fullscreen-quad helper that takes a width, a height, an effect and a PassKind. The class also reads a settings object, a showBuffer pass, a scene render target, a sprite batch and a blur effect, all probably declared in another part of this partial class. What is missing are the pieces that connect these. There is no accessor pair for the settings, and none for the pass to show. Rooms have no entry point to call first in their Draw. The quad helpers do not exist. Nothing fills in the blur effect's arrays.

For the quad I want two overloads. One takes a RenderTarget2D, binds it, and uses its size. The other takes an explicit size, so the final pass can draw to the back buffer at the viewport size, which is how Draw already calls it. The pass-selection rule belongs in that inner helper, so every pass obeys it. If showBuffer is less than the pass being drawn, I drop the effect and draw the texture plainly with an opaque blend, so the chosen pass's output reaches the screen untouched. This assumes the PassKind values are ordered by pipeline position, with Final last. That ordering still needs a look.

BeginDraw only redirects to the scene target when Visible is true. When the component is hidden, rooms keep drawing to the back buffer and Draw presumably is not called, so nothing is lost. Each room's Draw has to call it first. I will need to check the level classes so every room does.

For the blur, I locate the two arrays by their shape rather than by name: an array of scalars holds the weights and an array of vectors holds the offsets. That way the code does not depend on the parameter names inside the effect file, and the sample count follows the effect's array length. Index 0 sits at distance 0. After that, indices come in pairs at the same distance, one with a negative and one with a positive offset along (dx, dy). Each weight is exp(-d²/(2θ²)) with θ taken from the Blur setting, and afterwards I divide every weight by the total so they sum to 1. Two edge cases still need a look. If the effect has no such arrays, the parameter lookups come back null. A Blur of zero would put a zero in the denominator, so I need to check whether the settings already keep Blur above zero.

Tests should cover the following. The weights sum to 1 and are symmetric in pairs, with the centre weight largest. Offsets are zero at index 0 and equal with opposite signs within each pair. With the shown pass set to an early stage, later passes are drawn without their effect. BeginDraw binds the scene target only when the component is Visible.